Every time the spin board opens, the prize draws made later in MakeARoll come out in the same sequence. The board layout should stay reproducible from its stored seed, but the prizes rolled afterwards should differ between openings so spins are not predictable or repetitive.

Right now the layout routine sets UnityEngine.Random.seed to the seed, which is either freshly generated or read back from user setting 805, and then builds typeList and the rest of the board from that stream. That keeps the layout stable, but it is needed. The side effect is that the global generator is left in a deterministic state, so the later rolls in MakeARoll follow the same sequence on every opening. The existing comment already admits this.

I could give MakeARoll its own System.Random, but that touches more code. A smaller fix is to draw a fresh value with Random.Range(int.MinValue, int.MaxValue) before reseeding. At the end of the layout method I restore the generator to that value. The draw has to happen before the reseed, or it would be deterministic too. The reseed at the end has to come after the nested loops so the layout draws are unaffected. A test should check two things: reopening with the same stored seed gives the same layout, and successive MakeARoll results differ across openings.